The XML summary describing how an account is built from a logon reply (AccountInfo, optional ServerInfo, required fields, caching) currently documents the createFromXml convenience wrapper instead of createFromApiXml, the method that actually does the work. Tooltips and generated docs should describe the right method.

Right now the summary block sits directly above the one-line createFromXml wrapper and its "Added" comment. The compiler attaches a doc comment to the next member, so the wrapper gets the description and createFromApiXml, which actually reads AccountInfo and throws on missing fields, gets nothing. The fix is to move the wrapper and its comment above the summary so the summary lands on createFromApiXml again. I considered writing a separate summary for the wrapper, but a short line saying it delegates is enough, and the wrapper's one-line body already shows that.

Behaviour doesn't change. The wrapper still forwards pXmlNode and pPassword, with pPassword defaulting to null, and the other arguments keep their defaults. Callers in the presentation's account wizards are unaffected. No test can check where documentation attaches. The only useful check is that the generated XML docs, or the IDE tooltip, now show the summary on createFromApiXml.